Reloading the home scene leaves the achievements badge handler subscribed to the static badge-update event, so later updates reach an object that no longer exists. The achievements list also needs to behave correctly when Claim All finishes a quest that has no replacement: the reward is paid, the button hides, and closing and reopening the list must not duplicate its rows.

AchievmentsAvailableHandler subscribes its up method to the static PastilleAchievments.UpdateMe event, probably when it starts, but nothing ever unsubscribes it. A static event outlives the scene. After "load 2" the old handler is destroyed but stays in the invocation list, and the next raise calls up on a dead component. The matching place to unsubscribe is OnDestroy, not OnDisable, because the subscription is tied to the object's life rather than to its active state. Other events, such as TextManager.OnLanguageChanged and the CountLevelDone onchange listeners, probably have the same leak and need a look. To check this generally, I want a test helper in GameTest that reads an event's delegate by reflection and reports whether any target is a UnityEngine.Object that compares equal to null.

For the achievements test I load a save where a quest is already finished: 20 total games, quest start 10, goal 1. Claim All must pay out so Money becomes 45, show 5 rows, and hide the button. Deactivating and reactivating Canvas/Achievements must still leave 5 rows. If rows are built on enable, reopening could duplicate them, so that path still needs a look.